When I add two different files that share a base name (for example photo.heic from two different folders) to the HEIC-to-JPG or EPUB-to-PDF list, both are given the same output path in the save folder. One conversion overwrites the other, and exporting later keeps only the last copy. Each source should get its own output file name so every conversion survives. Separately, the wait for the converter processes to finish does not seem to detect the running converter, so completion handling is unreliable.

When a file is added to AllFiles, the code rejects exact duplicates by comparing sourcePath case-insensitively and setting errorCode 8. It then builds targetPath as _savePath plus the file's base name plus ".jpg" or ".pdf", depending on whether functionType is HeicToJpg. Nothing checks whether another entry already uses that targetPath, so two distinct sources with the same base name map to one output. The comment above the duplicate check even says they still map to the same targetPath. The export dialog then copies each targetPath into the target folder with overwrite on, and its comment notes that only the last copy survives.

I will build the candidate path first. While any existing entry in AllFiles has a targetPath equal to it, compared case-insensitively to match the sourcePath check, I try baseName(1), baseName(2) and so on, then store the result. Checking against the existing targets, not counting same-named sources, also covers a source that is already literally named "photo(1)". This only avoids collisions within the list. A file already on disk in _savePath from an earlier session is not considered here, which probably needs a separate look. I will update the comment here and the one in the export dialog, since names are distinct now.

The wait loop uses "magick.exe" and "epub2pdf.exe" as process names. It probably looks them up with Process.GetProcessesByName, which expects the name without ".exe", so it would never find them. I will drop the extensions, though I still need to confirm how exeProcessName is used.

Tests should check that two sources with the same base name in different folders get "a.jpg" and "a(1).jpg", and a third gets "a(2).jpg". Re-adding the same source must still give errorCode 8. The wait loop should only finish after the converter process has exited.